Blocks currently record their contacts only as raw collision objects, so nothing else about a contact can be kept alongside it. I want each block's collision entry to carry extra per-contact data, while the tutorial's connectivity checks keep finding the touching block's game object exactly as they do today.

The tutorial's stage checks walk each block's `collisions` dictionary, add each key to `checkCollisions` or `checkCollisionsStage3`, and then read `blockCollision.Value.gameObject` to reach the neighbouring `Block` and keep going through its own collisions. That works only while the dictionary values are the collision objects themselves. I am changing `Block` so each value becomes a small wrapper that holds the collision under a `Collision` member plus whatever else needs tracking per contact. After that, `.gameObject` on the value no longer resolves, so both call sites here must go through `Value.Collision.gameObject`.

I am keeping the dictionary keys and the traversal logic unchanged on purpose. Only the value lookup moves, so the visited-set behaviour should stay the same. Every other reader of `Block.collisions` in the project needs the same update and still needs a look. A test should build a small chain of touching blocks and confirm that both stage checks still visit every connected block exactly once.